The auto-filter popup code contains redundant explicit casts that add noise and trigger redundant-cast warnings. The owner-drawn filter list casts each integer bounds value to float before building the text rectangle, and the filter entry's typed equality method casts its argument to object before delegating. The casts should go, with drawing and equality behaving exactly as they do now. The point is easier-to-read code and a quieter build, with no visible change in the filter popup.

In the list box draw-item handler, both the selected branch and the normal branch build a RectangleF from e.Bounds.Left, Top, Width and Height, casting each to float. RectangleF's constructor takes floats, and C# converts int to float implicitly, so the casts change nothing. I drop them in both branches. The brushes, the FillRectangle call, the string flags and the focus handling inside the normal branch stay the same. The rectangle gets the same values.

The FilterEntry type implements IEquatable<FilterEntry>.Equals explicitly and forwards to this.Equals((object)x). An explicitly implemented interface member cannot be reached through this.Equals. So when the cast is gone, overload resolution only sees the accessible Equals methods. If the only candidate is the object overload, x converts implicitly and the same method runs, so behaviour is identical and there is no recursion. What I still need to check in the rest of FilterEntry is whether it also declares a public Equals(FilterEntry) or another closer overload. If it does, the call would bind there instead, which could change semantics. If FilterEntry is a struct, it gets boxed at the call either way, so that does not differ.

Nothing else needs to change; no signatures or call sites are affected. Since this is meant to be behaviour-neutral, the useful test is an equality check. Two FilterEntry values that compare equal through Equals(object) should also compare equal through the IEquatable interface, and unequal pairs should stay unequal. That matters for collections and LINQ distinct operations that use the typed interface. For the drawing part, a quick visual check of selected and unselected items in the filter list is enough.